Measurements in the power application land in inconsistent menu groups, and their plots use a mix of ad-hoc plot-type values. di/dt is filed under Power, while its sibling dv/dt sits elsewhere. The two should appear together under switching analysis, and their edge time-trend plots should be typed consistently with the other measurements.

Right now di/dt sets mMeasurementCategory to MeasurementCategory.Power. It registers its rise-edge and fall-edge trends as PlotType.Time_Trend, and its histogram as PlotType.Histogram. Other measurements use their own values for the same idea: dv/dt uses XYWaveformPlot, Skew uses Time, and RDS(on) and the inductance curve use Plot2D. The project is moving every one of these to a single PlotType.TimeTrend value and sorting measurements into consistent categories. dv/dt is going to SwitchingAnalysis, so di/dt has to follow it, or the pair ends up split across groups.

In di/dt I only change the category and swap Time_Trend for TimeTrend. The display names stay exactly as they are, because the comment says they must match the case labels in RunPlots and the strings returned by PlotMappedName. The histogram entry is untouched. I could switch inside RunPlots on PlotType, but both edge plots share one type, so the display name has to stay the key. I still need to check whether any code in this file, or elsewhere, refers to Time_Trend and would then stop compiling. A test should confirm that di/dt reports SwitchingAnalysis and that both edge plots still reach their RunPlots branches.